Our enums in CoreDefinitions lag behind the underlying Sesam definitions. A beam orthotropic material element type, a hot spot mesh setting for parallelogram contours with second-order elements, and two Sesam fatigue hot spot stress types (in-plane shear and multi-deviation equivalent) have no values yet, so callers cannot express or read them.

Right now the element type enum ends at iShl8L = 1137, the mesh-pattern style enum ends at _2_x_3_ = 19, and the hot spot handling enum after ProtectAlways, SIGM4341MARS and Simple stops at 4. Anything coming back from the core with 1138, 20, 5 or 6 therefore has no named member and would likely print as a bare integer or fail in any switch expecting defined values. The fix is to append members with explicit numeric values that continue each sequence, so existing integers stay unchanged and serialized values keep their meaning; renumbering or inserting in the middle would break persisted data.

I'm assuming the numbers match the native definitions; that still needs a check against the source headers. Other code that switches over these enums, such as dimension lookup for element types, probably needs the new element type handled. A test should pin each new member to its exact integer value and confirm old values are unchanged.